Some sale-flag constraint validators throw a NullReferenceException when the packet being validated has no ergo_data field they depend on, such as the air_interface_migration tiering flag, the color_display feature flag, or the WAP flag. In these cases validation should treat the missing field as false and carry on instead of crashing. Packet layouts that leave out these fields should validate cleanly.

In the air-interface-migration validator, GetField(...) as IBoolField can return null, yet the code reads air_interface_migration.Value right away. The self-validating branch already checks for null, but the else branch writes air_interface_migration.Value = false with no check. Valid_Constraint_SaleFlag_Color_Display also reads colorDisplay.Value without checking. In the WAP-push validator, wap_push is checked for null, but wap.Value is read without any check. A packet that lacks the air_interface_migration or color_display path throws.

I want to keep each fix at the place where the field is dereferenced instead of returning early. An early return would change what the validator reports for the sale flag when the dependent field is missing. With local guards, a missing field just reads as false, and the logic that follows runs the same as before. The else-branch write is skipped when there is no field to update. The sale-side fields come from casting self, so I'm leaving those alone. Tests should build packets that lack each path, then check that validation runs without throwing. When the fields are present, the results should match what they are now.